The 640×480 screen size and the 255 blend maximum are typed out as bare numbers in many places. These include the stage-select fade-out overlay, other scene fades, the engine setup and the screenshot buffer. Changing the resolution or reasoning about fade strength means hunting down every copy. They should come from one shared definition so the values stay consistent.

In the stage-select scene, confirming a choice disables selection and plays the ok sound. It then builds a filled black DxRectangle of 640 by 480 and fades it in over 120 frames on ZOrder.EFFECT. The blend parameter is time * 255 / 120. That means the fade stops just short of full black, because time only reaches 119. The same 640/480 pair shows up in the start scene, the boss's darkening overlay, the engine's ScreenSizeX/Y and the MakeGraph/GetDrawScreenGraph screenshot code. The 255 also appears in the game-over and menu cursor blends. Any one of these could drift from the others.

I'm replacing the sizes with window-width and window-height constants in a shared common class. I'm replacing 255 with a maximum-blend constant on DxDrawParameter, next to BlendParameter where it belongs, so it isn't a game-level constant. The arithmetic keeps its order, multiply then integer-divide, so every frame gets the same alpha as before, as long as the constant stays at 255. The other scenes need the matching replacements, plus a using for the common namespace where it is missing. A check should confirm the fade still reaches the same final value.